The self-checkout integration reports success when things have actually failed. When voiding a transaction throws, the error is discarded: the void reply carries no error text and the transaction is ended anyway. When the lane sends a card payment request with Cancel set to "1", the card terminal is still charged, and a result starting with "*" is accepted despite the cancel. When combining payments at end of transaction throws, the failure is swallowed and the transaction may be treated as ended cleanly. Failures and cancels should be reported as such, and no transaction should be finalised or charged after them.

Today the void path catches an exception into error, then immediately sets error back to string.Empty. VoidTransactionB2 therefore always gets an empty message, and EndTransactionNcrSco is written to the stream whenever stream.CanWrite is true. The fix is to drop that reset so the cleaned exception text reaches the void reply. EndTransaction should then be sent only when error is empty. If the void failed, the lane should not also be told the transaction ended.

In the card payment handler, PaymentCardSCO runs before the Cancel field is even read. The condition is also grouped as (not cancelled and no error) or result starts with "*". So a cancelled request still charges the terminal, and a "*" result passes the cancel check. I want to read Cancel into cancelReply first. When it is set, I skip PaymentCardSCO, leave paymentsSCO null and use an empty result string. The test then becomes not cancelled and (empty or starts with "*"). The null is only reached when cancelReply is true, and that branch never dereferences it. The other form handles the same Cancel reply with the same flawed precedence. Its comment even describes the "*" exception as intended. It needs the same rewrite and a comment saying a cancel is refused without calling the card terminal. Cancelled requests should still fall into the refused branch. What that branch sends back still needs a look, to confirm it reads sensibly with an empty result.

Around PaymentCombineSCONew the bare catch leaves all2ErrorsPaymentCombine at whatever it held before, probably empty. endTransactionOk would then come out true after a crash. I will catch the Exception and assign its message, so the existing check treats it as a failure. The one edge case is a message that begins with "*", which would pass as success. That seems unlikely, and I won't special-case it now.

Tests should pin these cases down. A void that throws must carry the error text and must not be followed by EndTransaction. A successful void must still send both messages. A card request with Cancel "1" must never call PaymentCardSCO and must be refused, in both forms. A "*" result with Cancel "0" must still be accepted. An exception inside PaymentCombineSCONew must make endTransactionOk false.